When the older whole-document merge is run on a master-detail data source, the detail table in each row's document does not reliably show only that parent's own items. The last detail row of the whole table seems to get in regardless of which parent it belongs to. Each generated document should list exactly its own detail rows, in order, and nothing from other parents.

Inside the per-row merge, the item loop builds the repeated copies of the table template by walking `itemsTable.Table.Rows` up to `Rows.Count - 1`. It compares parent and child key values as strings so that only matching rows are used. The final row of the whole table is left out of the loop and is treated as the closing copy. That only works for whichever parent happens to own the table's last row. For every other parent, the closing copy is probably filled from a row that belongs to someone else, and that parent's real last item is treated like an ordinary row. The fix is to locate the parent's own last detail row first, stepping back from the end while the `ParentColumn` value and `ChildColumn` value differ, and to use that index as the loop bound. This keeps the existing loop and string comparison in place rather than reworking the whole template expansion.

For the test, I move the older merge case onto `MasterDetail()`, which therefore has to become internal. I insert the detail table and the `[#1# Item]` field through `_uiTree` double-clicks. The test should pin down that Alice gets Apple and Pear and Bob gets only Nut, each inside their own table markers.